Across the collection-method classes in the StringToExpression namespace, local variables carry short or misleading names such as cm, ext, sm, ceb, expGroupBy2, and selectCount in the Skip method, where the value is a skip count. Readers tracing how nested queries and method expressions are built have to work out what each variable holds. The wanted outcome is that these locals say what they are, so the expression-building code reads clearly. Nothing about the expressions produced or the public behaviour should change.

In this file there are two places that handle a nested query. Each builds a temporary parameter from the single generic argument of the property type. It passes that to CollectionMethodParser.Parse along with the inner query and the member access, and stores the parsed method in a local named cm. It then calls ProduceQueryableExpressionUsingInstance on it and wraps the result in a lambda. The first place then calls Queryable.FirstOrDefault. The name cm tells a reader nothing about the role of the value, which is the method parsed from the inner query.

I'll rename cm to innerMethod in both places. Then the link from innerQuery to innerMethod to the inner lambda reads straight through. I considered a broader cleanup, such as pulling the repeated GenericTypeArguments.Single() into one local. That would change the code's structure, though, so I keep this to renames only. The calls, their arguments and the Single() behaviour on non-single-argument types stay exactly as they are. The existing comments still describe the code correctly.

The same naming problem appears in the sibling classes, so they get matching renames. The static ProduceQueryableExpression helpers get collectionMethod in place of sm and ext. The LastOrDefault-style class gets innerExpression in place of ceb. Distinct gets expFirst in place of expGroupBy2. Skip gets skipCount in place of selectCount. Because these are pure local renames, no signatures move. The existing tests should pass unchanged. A useful one to keep or add checks that a nested-query path, such as FirstOrDefault over a list property, still builds and evaluates to the same result.